The event-item web chat channel manager is hard to read because every chat and organization-unit type is spelled out with its full namespace. That includes the chat channel service, the organization unit lookup service, the user DTOs, the channel creation DTO and the user list DTO. Constructor signatures and the channel-setup code wrap awkwardly, and the actual logic is buried under namespace prefixes. I want this class to refer to these types by their short names, like the rest of the eventing code is moving toward. Behaviour must stay exactly the same: same services, same member fetching, same create-or-join flow.

Right now `EventItemWebChatChannelManager` writes `Hd.WebChat.Chat.IChatChannelAppService` and `DataPipeline.Application.Contracts.OrgaizationUnits.IHdOrganizationUnitLookupAppService` in full. It does this in both the property declarations and the constructor parameters. The job body repeats the pattern for `HdIdentityUserDto` in the users list, `HdGetIdentityUsersInput` in the members lookup, `CreateChannelDto` when a channel is created, and `UserListDto` when joining an existing one. Nothing is wrong functionally. The noise simply makes a short create-or-join routine look much more complicated than it is.

The fix is to add using directives for `DataPipeline.Application.Contracts.OrgaizationUnits`, `Hd.WebChat.Chat` and `Hd.WebChat.Users`, then drop the prefixes everywhere in the class. The file already imports `Hd.WebChat`, so this follows the existing style. I could use type aliases instead, one per type, but that adds a line per type and is no clearer. Importing whole namespaces also matches what I'm doing in the sibling eventing class, where `StartProcessInstanceDto` loses its `Hd.AbpFlowable.ProcessInstances.Dtos` prefix. The odd spelling of the `OrgaizationUnits` namespace is unclear, but it belongs to the contracts package, so I keep it as is rather than renaming it here.

The real risk is name ambiguity. Once three more namespaces are in scope, a short name like `CreateChannelDto`, `UserListDto` or `HdIdentityUserDto` could also exist in `Jalrizo.Esc.Eventing`, `Volo.Abp.*` or another imported namespace. That would cause a compile error, or worse, silently bind to a type in the enclosing namespace, which wins over imported ones. I still need to check that each short name resolves to the same type it did before, especially anything named like `UserListDto` that ABP might also define. Everything else stays untouched: the 999-member `MaxResultCount` cap, the `ChannelId.IsNullOrEmpty()` branch that chooses between `CreateAsync` and `JoinAsync`, the `Guid.Parse` that can throw and is caught further down, and the distinct user id selection.

Since this is purely a naming cleanup, no new test logic is needed. The solution should build with no new ambiguity errors or warnings, and the DI registration of the manager should still resolve both app services, because the constructor's parameter types are the same types. Any existing tests around channel creation and joining should pass unchanged. If there are none, a quick test is worth having. It would check that an empty `ChannelId` leads to `CreateAsync` with the event item id as the channel name, and that a set `ChannelId` leads to `JoinAsync` with deduplicated user ids. That pins down that the cleanup didn't shift behaviour.